The static field holding the instantiated audio GameObject on XNATest is misspelled as `soungGo`. Mob lookup helpers in FireController and MobController are misleadingly named `GetGameObject` even though they return an `IMob`. Names should say what they hold or return, so tests and game code read clearly.

XNATest keeps the instantiated, inactive, DontDestroyOnLoad audio object in a public static `soungGo`. The tests read it to check whether sound is active: it is false after pressing Space, and true after the settings are restored. A test setup also nulls it before each run. The typo is only a naming problem, but every reader trips over it. Because it is a public static field, renaming it means updating every reference in the same change. That covers the assignment in `Start`, the reset in the test setup, and both assertions in this test file. A search for any other `soungGo` users still needs doing.

I'm doing the related cleanup in the same pass. `GetGameObject` becomes `GetMob` in both controllers, and locals named `gameObject` and `MobAcid` become `mob`. A local called `gameObject` shadows the inherited MonoBehaviour member, which is confusing. No behaviour changes. The existing tests just need to compile and assert the same `activeSelf` states as before.